When a smart tag (or a similar tip shown through this popup code) appears, it takes keyboard focus away from the SyntaxEditor. Typing then no longer reaches the editor, and the tip does not close as the user keeps typing. Tips should appear without moving focus, so editing goes on uninterrupted.

The show code clamps the offset to the document, takes the character bounds from SelectedView, and places the popup at the right and bottom of that character. It then calls popup.ShowPopup(SyntaxEditor, false), registers form activation tracking and starts the timeout. ShowPopup probably activates the popup form, so the editor loses focus. The next keystrokes go to the popup, and the logic that hides the tip on typing never runs. I will record whether the editor was Focused before the call and give focus back right after it. Refocusing only in that case means the tip never pulls focus into an editor that did not have it. I am not changing ShowPopup itself, because other callers may depend on how it behaves now.

TrackFormActivation runs after the refocus. I still need to check that taking focus back does not immediately trip its deactivation handling and close the tip. The test should add a SmartTag over a range and Show it, then pump messages. It should assert that the tag is Visible and that Editor.Focused is true. After typing one character, it should assert that the tag has hidden.